Slots 349, 361, 367, 409 and 290 cannot be served because no components builder factory is registered for their IDs. Resolving a builder factory for any of them fails, so those games never start. Each of these five slots needs to resolve to its own builder factory, the same way the other registered slots already do.

The bootstrapper module registers every slot's builder factory with Autofac as an IComponentsBuilderFactory keyed by the numeric slot ID. The recent entries, such as 377, 401 and 411, use the fully qualified MaaS factories under TelmeRia.Slot.Slot.SlotNNN. Any ID that has no keyed registration cannot be resolved at runtime, and that is why 349, 361, 367, 409 and 290 are missing today. The fix is to add one keyed registration per ID, in the same style as the existing ones. For 349, 361, 367 and 409 I'll use the fully qualified MaaS factory names. Slot 290 uses a non-MaaS Slot290BuilderFactory referenced by its short name, so I still need to check that this file's usings cover its namespace.

Duplicate keys are the edge case I have to watch. If any of these IDs is already registered elsewhere in the module, Autofac lets the last registration win, which would silently swap the factory. I need to search the module for that before adding the new entries. I also need to confirm that each factory class exists and builds. A test should resolve IComponentsBuilderFactory keyed by each of the five IDs and check that it gets the expected concrete type.